In EquipRandomItem and EquipItems, the local named highestQuality holds 12. It is used as the exclusive upper bound for Random.Range, so the real highest quality is 11. The name misleads readers, and it should instead say that it is the count of quality levels.

Right now EquipRandomItem sets an int called highestQuality to 12 and passes it to Random.Range(0, highestQuality) when it picks a random InvGameItem.Quality. Random.Range with ints excludes the maximum, and the comment says so: qualities 0 to 11. So the variable is not the highest quality at all. It is the number of quality levels. Someone reading the name could easily "fix" it to 11 and quietly drop the top tier. Renaming it to qualityLevels makes the name match the exclusive bound, and the value and behaviour stay exactly as they are.

EquipItems has the same local with a comment to the same effect, so I rename it there as well to keep the two consistent. I could derive the count from the Quality enum instead. That would change behaviour if the enum's size differs from 12, which I'd need to check first. For now this is a rename only. A test, if any, should confirm that the rolled qualities stay within 0–11.